When a customer is excluded from just one favourite list, all of that customer's favourite lists disappear. Only the list the exclusion belongs to should be hidden, so the customer still sees products from the other lists they are covered by.

The favourite-products query builds a NOT EXISTS subquery. It reuses the coverage clause, renaming the alias cov1 to cov2, and then asks for a row with cov2.FL_EXCLUDE = 1. Nothing ties that row back to the favourite list the outer cov1 row came from. So any exclusion row for the customer matches every list, and the customer loses all of them. The fix is to add cov2.ID_FAVORITE = cov1.ID_FAVORITE to that subquery. I am not rewriting the alias-rename approach. The existing comment already warns that the clause must spell cov1 exactly, and the new condition fits that pattern.

The test sets up customer 7 with coverage of list 1 (product 3) and list 2 (product 4), plus an exclusion row for list 2 only. Customer.GetInstance(7).FavoriteProducts should return exactly product 3. That pins down both halves: the excluded list is hidden, and the other list survives.